The hero quest controller redraws the selected quest on every frame, even while the quest popup is closed. That work is wasted. The popup should only follow the quests' time left while it is open. Opening it should still show the current state.

As a system, the hero quest controller counts down the time left of quests in progress each frame. At the end of that update it always calls ShowSelectedQuest, whether or not the popup is visible. When the popup is closed, this redraws UI nobody can see. I want to guard the call with panelView.gameObject.activeSelf, which is the same check the crafting controller already uses for its per-frame refresh. I'll also note in the class summary that the popup is shown only while it is open.

Skipping the refresh when the popup is closed should be fine if opening it shows the selected quest anew. I still need to check that the open path calls ShowSelectedQuest. Otherwise a quest that finished while the popup was closed would show stale state. The countdown and the completion logic above the call stay as they are. A test should open the popup after a quest has run while the popup was closed, and check that the time left and the completed state shown are current.